The J37 team test covers promoting, demoting and kicking members, but it never covers a kick the server refuses. That happens when the member has already left the team on his own. We need coverage showing that the leader gets the server error and still sees himself in his team ("Kickers"), instead of being dropped from it.

The test ATeamIsJoinedFromTheSearchAPrivateOneRefusesAndALeaderManagesItsMembers ends with a successful kick, leaving only me in teams.UserTeam.Scores. Nothing yet covers a KickButton confirmation that the server rejects. In that case the client could wrongly clear the leader's team state along with the member. I am extending this same scenario rather than writing a new test, because the leader, the team and device-b are already set up here.

After closing the modals, device-b rejoins through TeamService/JoinTeam. I re-enter the menu so the member list refreshes, then open Member + b. Before confirming the kick, device-b leaves through TeamService/LeaveTeam, so the server should refuse the kick. I expect the refusal to surface as the localized "server_error.SERVER_ERROR" text in the modal, though whether the backend returns exactly that code still needs a look. The test then pins that teams.UserTeam?.Name is still "Kickers" and teams.UserInTeam is still true. If the client turns out to reset the team on any kick failure, the client code will need fixing too.